Copying a media folder in the bulk manager today creates only the folder itself, and the copy comes out empty. Users expect every item and subfolder inside to be copied under the new folder at the right depth, with relations to the originals when they ask for them. The original folder must keep its own children.

The IMedia Copy extension creates one new media item of the same content type under parentId. It copies the property values and, if relateToOriginal is set, relates the original to the copy through the relateMediaOnCopy relation type. That is all it does. It never touches descendants, so a folder is copied as an empty shell. I'll make it recursive. Before creating the copy I read the children through MediaService.GetChildren and materialise them into a list. Taking them up front means that a copy placed under the folder being copied, or under one of its descendants, can't enter the set being walked. After the relation step, each child calls Copy on itself with the new copy's Id, the same userId and the same relateToOriginal flag. That way nested folders recurse and every level gets its own relation.

A test should copy a folder holding an image and a subfolder that holds another image into a different parent. It should check the names, levels and media paths of all four copies, expect four relations, and confirm the original folder still has exactly its two children.